On the print-history screen, the printer combo box is not left without a selection after the lists are loaded, unlike the location combo box. Refreshing the grid can also fail when no print records have been retrieved. Both combos should start unselected, and refreshing should simply show an empty grid.

After loading the printer names, the code clears cboLocal with SelectedIndex = -1 but sets cboImpressora.SelectedItem = -1. That assigns the boxed integer -1 as an item. It matches none of the printer name strings, so it does not reliably mean "no selection" the way SelectedIndex does. Using SelectedIndex for both combos makes the intent explicit and treats them the same way.

In the grid refresh, RecuperaListaImpressoes fills _listaImpressoes, and then the loop walks it right after DBGrid1.Rows.Clear(). If retrieval leaves the field null, for example after an error inside that method, the foreach throws. Iterating an empty List<MImpressaoRelatorio> instead keeps the cleared grid and needs nothing else in the method to change. Whether RecuperaListaImpressoes itself should always assign a list still needs a look. A test should check that both combos report SelectedIndex -1 after loading, and that refreshing with a null list leaves zero rows without an exception.